When an object's rn is empty, it is derived from its dn by taking the last path segment. This breaks when the last segment holds a bracketed name with a slash, such as "sys/cdp/inst/if-[eth1/1]", which gives "1]" instead of "if-[eth1/1]". The wrong value is both stored on load and written on output. Slashes inside square brackets should count as part of the name, and plain dns like "a/b/c" should still give "c".

Today both the rn attribute reader and the WriteXml output use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in dn. ACI names often carry bracketed parts such as interface ids that contain "/", so the cut lands inside the brackets. Splitting on "/" in code or taking LastIndexOf has the same flaw. The simplest fix that keeps the current one-expression shape is a pattern that only consumes slashes at bracket depth zero. In .NET, balancing groups do this: each "[" pushes a capture onto d, each "]" pops it, and the conditional (?(d)(?!)) fails the match if a bracket is still open where the slash sits. The loop stays greedy, so it still strips up to the last top-level slash, and "a/b/c" still becomes "c". Nested brackets work too.

For edge cases: if dn has no top-level slash, nothing matches and dn comes back unchanged, as it does now for a dn without any slash. A stray "]" with nothing on the stack cannot be consumed, so the match stops before it. The same replacement goes into every generated class with this fallback, on both the load and write paths. The comments that explain the result by the greediness of ".*", or that describe the bracket truncation, need to be reworded. Tests should cover "a/b/c" giving "c", "sys/cdp/inst/if-[eth1/1]" giving "if-[eth1/1]", and a nested-bracket case, on both load and write.